The shared utilities namespace that provides the generic `Singleton<T>` base is being renamed from `ShmUtils` to `ZalvovexUtils`. Code that still refers to `ShmUtils` will stop compiling once the old name is gone. The shop's character content, along with the profile, popup and currency shop scripts, should move to the new name. It matters because the project must keep building with no change in behaviour.

In CharacterShopContent, three places reach singletons through the `ShmUtils` name. `OnSelectNextItem` and `OnSelectPrevItem` each play the "click" sound through `AudioManager` before checking `enableSelection` and `selectedItem`. The first-open build of character items reads `characterConfigs` from `CharacterConfiguration`. The only problem is the namespace. Once `Singleton<T>` lives under `ZalvovexUtils`, these references fail to resolve. So the fix is a straight qualifier rename at each call site. I want nothing else touched: the sound still plays before the early return, and items are still built only when `characterItems.Count` is zero.

I could add a `using` directive and drop the qualifier. But every other script, such as ProfileControl, MainMenuPopupControl and CurrencyShopContent, keeps the fully qualified `ZalvovexUtils.Singleton<...>.Instance` form. `MainMenuPopupControl` even inherits from it. Matching that keeps the codebase consistent and grep-friendly. The remaining scripts that still use `ShmUtils` need the same edit, and I should search the whole project for leftover references. There is no logic to unit-test here. What I need to confirm is that the project compiles with no `ShmUtils` references left, and that the shop's next/prev navigation and sounds behave as before.